The coroutine in LensController that slides the back icon to the right keeps a redundant local alias for `_iconBack`, so readers have to follow two names for the same transform. This should be tidied so the code reads directly, with the same behaviour.

Right now the coroutine stores `_iconBack` in a local `pos`. It reads `pos.localPosition` into `currentPosition`, then loops while `pos.localPosition.x` is less than `_startXposition + _width`. Each frame it adds `offset * Time.deltaTime` and yields. After the loop it sets x to `_startXposition + _width`, writes the position back and calls `LockController.Instance.UnLock(this)`. The alias adds nothing. `_iconBack` is a reference to the same transform, so `pos` only adds a name to keep track of.

I'm referring to `_iconBack` everywhere `pos` appears and dropping the local. The loop condition, the per-frame step, the final snap to `_startXposition + _width` and the unlock stay as they are. Because both names point to the same object, this is purely a readability change. A test that runs the coroutine should show the icon ends with x equal to `_startXposition + _width` and the lock is released, just as before.